In the DrawMethod_YZP7 drawing code, a few expressions carry redundant parentheses that make them read inconsistently with their neighbours. The second vertex in both the points2 and points4 arrays wraps its z coordinate as (z2 + H), while the other vertices write it bare. The circle-centre formulas for x0p and x0pp_1 write x1p * (x1p) and x1pp * (x1pp). Please tidy these so the geometry code is uniform and easier to check. The drawn output must not change.

Each point array describes a quadrilateral at height z2 + H. The first, third and fourth vertices pass that z value bare, but the second vertex wraps it as (z2 + H). Later, x0p is computed as (x1p * (x1p) - x * x + y1p * y1p - y * y) / (2 * x1p - 2 * x), and x0pp_1 has the same form using x1pp, xx and yy. Both are the x-centre from equating squared distances to two points. Parentheses around a single variable or a lone argument do nothing, but they make a reader stop and ask whether some grouping was intended. In formulas that are meant to be symmetric in x and y, that doubt wastes review time.

The fix is simply to remove the redundant parentheses in those four places. I am not reorganising anything further. I am not pulling the duplicated points2/points4 arrays or the two centre calculations into shared helpers. That would be a real refactor with its own risk, while the aim here is purely cosmetic. Removing the parentheses changes neither evaluation order nor precedence. The argument stays one expression, and x1p * x1p is identical to x1p * (x1p). The computed doubles and the constructed Point values therefore stay exactly as they are. Nothing outside this file needs to change.

For verification, the build should succeed and any drawing produced through this method should match what it produced before. If there is a test on this routine, it should check the vertices of both quadrilaterals and the derived centres x0p and x0pp_1 for fixed inputs. No new test is strictly needed, because behaviour is unchanged.